When the server has revoked the sign-in, the uploader keeps refreshing the token and resending the same file with no end. A failed upload is also moved to completed as if it had worked. It should refresh only once, give up, and leave the file queued for a later try.

Today sendFile catches a 401, calls refreshToken.refresh and then calls itself again with nothing to stop it. If the refresh hands back a token the server still rejects, this recursion never ends. The upload loop's catch pushes the file to the back of the queue, but then falls through to removeFileFromQueue, so the file still ends up in completed. I'd rather not count retries in a field. A default parameter, refreshed, on sendFile is enough: the first 401 refreshes and retries with it set, and a second 401 is rethrown to the loop. In the loop, the catch logs the error, requeues the file, sleeps five minutes and continues, so the file is no longer moved to completed. The comments describing both paths need updating.

The test uses a RefreshToken that returns the token it is given, plus a stale token from Stand, which probably makes the test server answer 401. I start an Uploader on a queue holding one file. I wait for the first refresh, then wait a further two seconds, and assert that refresh ran exactly once, the file is still queued and completed is empty. The five-minute sleep is what keeps the loop from trying again inside that window.